The logging client's audit services now take their own infrastructure-side types: a log representation of the user plus their own action and level enums. They no longer take the gateway's `User` model and the model-side enums. The data retention auditor still passes the old types, so it no longer builds against the updated logging client.

The data retention auditor should log the same events as before against the new contract:
- audit retention day changes
- report retention enable/disable
- report retention day changes

Each should keep its Info or Error level. This keeps retention configuration changes in the audit trail.

The auditor reports three kinds of retention changes. On a successful update it logs at `AuditLogLevel.Info`, and only when the new value differs from `configDto.InitialRetentionConfig`. In the else branch it logs at `AuditLogLevel.Error`. Every call passes `CurrentUser` directly. The action comes from `DataRetentionAction` in the static import of `jalridex.mdcs.models.DataRetentionLog`, using `AuditRetentionDays` and `ReportRetentionDays`.

The logging services have moved to infrastructure types in `jalridex.mdss.core.infrastructure`, so these calls no longer line up. The other auditors are being converted the same way: SMTP, API key, import/export, external loggers and the new SSO auditor all hand the service `CurrentUser.ToLogDto()` instead of the raw user. I follow the same pattern here.

Some auditors convert their own enums with `ToLogEnum<...>()`. That makes sense where the value is computed at runtime from a response. Here every action and level is a constant chosen at the call site, so I point the static import at `jalridex.mdss.core.infrastructure.DataRetentionLog` and use the infrastructure members directly. In that type the actions are named `ChangeAuditRetentionDays` and `ChangeReportRetentionDays`. A by-name conversion from the old members would probably not even resolve, so switching the import is also the more robust choice.

I alias `AuditLogLevel` to the infrastructure type explicitly. `jalridex.mdcs.models` and possibly `jalridex.mdcs.logging.client` stay imported, and a same-named level type there would either be ambiguous or silently bind the wrong enum. The `using` for models stays, probably because `User` and the config DTOs still live there.

The control flow stays the same:
- Info still fires only when the value actually changed.
- Error still fires unconditionally in the failure path.
- The enable/disable call keeps passing `IsEnabled` and only changes how the user is passed.

I need to check that `ToLogDto` copes with the user the auditor base receives and produces the identity fields the audit log expects. That behaviour lives outside this file and still needs a look.

A test should pin down each branch:
- A changed audit day count produces one `LogChangeInDays` call with `ChangeAuditRetentionDays` at Info.
- An unchanged value produces no call.
- A failed update produces a call at Error even when nothing changed.
- Report retention days use `ChangeReportRetentionDays`.
- Enable/disable passes the new `IsEnabled` value.
- The user DTO handed to the service matches the current user.